Several bill forms repeat the same workaround after a supplier or client is picked. Under Mono, text set from code in bound boxes (mobile, fax, contact, discount and so on) never gets written back to the data row. The workaround is an inline loop copied into each form. Tidy this into one shared piece of code so every form behaves the same and the fix is not re-pasted everywhere.

Right now this handler, and others like it across the CG, CK and XS views, ends with a foreach over a hand-built array of controls, calling DataBindings["Text"].WriteValue() on each. Those boxes write back only on validation, and Mono does not validate text set from code. The comment says that without the forced write, the mobile and fax were saved empty. The loop and its comment are copied almost word for word in each place, which invites drift. The common base class in MELVIMEX.UI.Win.Common already holds the related Mono write-back helpers, so I put a protected static params-Control method there and have each site pass its own list of boxes.

The behaviour has to stay identical. Each call site keeps its exact set of controls, including xfTxtBoxTotalDiscount and xfTxtBoxSendPlace where they appear. Each also keeps its ordering relative to later statements, such as the separate write of xfTxtBoxContacter's Tag binding. A box without a Text binding would still throw, as it does now.

A test should select a supplier under Mono, save, and check that mobile, fax and AOG place reach the row.